The game options screen can't be opened under the host today: there is no entry for the "game_options" scene, so it never loads with the controllers it needs. On that screen the language buttons, the title and the first career-progress row are missing the behaviour they need. The text box in the cancel/confirm dialog also doesn't handle text longer than itself. I want to open the options screen, switch languages, and see the title resized and moved for non-Latin languages. The progress value should sit after its name, and long typed text should show its end, so these screens can be checked from the host.

The scene table maps each scene name to the component types its loader attaches. Today it has "tutorial", "extra" and "shop" but nothing for the options screen, so loading "game_options" has no controllers behind it. I add an entry that mirrors "shop": LevelLoading, IAPController and RRGameSettingsController. The IAPController is probably there because the settings screen offers purchase-related actions. That is worth confirming against RRGameSettingsController.

The per-prefab setup already attaches what each instantiated prefab expects by name. For the dialog with UICancelBtn and UIConfirmBtn, it only wires those two labelled buttons. The UITextInput label gets no text controller, so typed text is never laid out. For prefabs whose name starts with "OPTIONS_" there is no branch at all. The language toggles lack the studio's UIToggleExtension, and the title has no per-language size or offset. The first progress row's VALUE has nothing that places it after its ATTRIB label.

Several labels need the same treatment: an RRTextController plus SpriteText width and height limits. I put that in one helper instead of repeating it. The helper has to deactivate the object before adding components. Otherwise RRTextController, RRTextLanguageSize, RRTextLanguageOffset and AlignAfterLabel would wake with default fields, before I set the wrap mode, the language arrays or m_refLabelGO. A prefab's components would see those values already set. So each caller configures the components first and then activates the object. A limit of 0 means no limit, which the VALUE label relies on.

There are some edge cases to check:
- Transform.Find returns null for a wrong path, so a misspelled language code or layer name throws rather than being skipped silently. That is acceptable, because it surfaces mismatches.
- The size and offset arrays have four entries each. They should line up with GAME_SETTINGS.arNonLatinSupportedLanguages, and I still need to look at how long that array is and how the components index into it.
- The input field uses eWrapMode.cutbeginning, so overflow drops the start and keeps the end visible.
- The ten language codes must match the child names under LANGUAGE_SELECT.

The host needs matching support to check any of this. It needs a way to set a slider, since the options screen has them, and its look output should report toggle states and slider values. For labels drawn by a TextMesh, look should print the drawn text, position, font size and scale, not just SpriteText.Text. Tests should pin down four things. The title's font size and y position should change when a non-Latin language toggle is tapped. The VALUE label's x should lie after the ATTRIB label. An over-long input should show its tail. And "game_options" should load without missing-component errors.